The @-mention detection code in the new-message notice area uses placeholder lambda parameter names, `item1` in one file and `item11` in another. These sit next to an outer `item`, which makes the mention-matching conditions hard to read and easy to misread. The lambdas should use a clear, consistent name across both files. Behaviour must stay exactly the same.

The mention check takes the text gathered so far (`substr` here, `finalstr` in the sibling file). It tests whether some entry in `item.AtItem` contains that text, or whether the text contains an entry. It then appends the rest of the current segment and later rows of `item.SubContent` until a full name matches and sets `atitem`. Every one of these tests is a `Where(...).FirstOrDefault()` lambda whose parameter is `item1` or `item11`. Next to `item`, that reads like an indexing or copy mistake, and it hides which side of `Contains` is the mention and which is the accumulated text. That direction matters, because the first test asks "does a mention contain the prefix" and the later ones ask "does the text contain a whole mention".

I'm renaming the parameter to `mention` in every such lambda in both files so they read the same. I'm not converting to `Any` or otherwise restructuring. Changing `string.IsNullOrEmpty(...FirstOrDefault())` could alter results if `AtItem` ever holds an empty string, and this should stay a pure rename. `mention` shouldn't shadow any local in either method, but the compiler will confirm that. No new test is needed beyond existing mention-detection behaviour still passing.